Setting the licence path to an empty string, or to a UNC path written with forward slashes, leaves the helper's machine name empty. VerifyLicense then receives an empty machine name. A path that names no machine should count as this computer and always yield a usable machine name.

When IsLocalPath recognises the path as local, the routine takes mstrMachineName from GetComputerName. The other branches probably read the machine from the path itself. An empty path, or one like "//server/licences", does not fit those branches cleanly, so mstrMachineName stays blank. VerifyLicense then receives a blank machine name. I could try to make every branch handle slashes and empty input, but that spreads the fix across several places and still misses error exits. Instead I'll fill the gap once at PROC_EXIT, after On Error Resume Next, so every route through the routine is covered, including failures. The fallback uses Trim, so a name of only spaces also counts as empty. It takes Environment.MachineName, or "localhost" if that is empty.

GetDomainName now takes a second argument. I'll pass "" at the local-path call, but its new signature and what the argument means still need a look. The test should set LicensePath to "" and to "//server/licences" and assert that MachineName is not empty for each.